Several local variables and fields in the Room class have names that don't match what they hold, which makes this code easy to misread. The worst case is the cached multipliers behind `TimeTaken`: the field called `oldUtilitySpeedMulti` actually caches the speed-up multiplier, and another field caches the utility one. Other places use generic names like "check", "time", "Times1/Times2" or "allNPCS" for a filtered list. Please rename these so each name says what the value means. Game behaviour, save data and balance must not change.

The `TimeTaken` getter is what prompted this. It keeps two cached doubles and compares them against `RoomSaveData` to decide whether to recompute `timeTaken`. Right now `oldSpeedMulti` is compared with and assigned from `utilitySpeedMulti`, and `oldUtilitySpeedMulti` is compared with and assigned from `speedUpSpeedMulti`. The logic is correct. If either multiplier differs from its cached copy, the flag is set, and `timeTaken` is recomputed as `baseTimeTaken / (utilitySpeedMulti * speedUpSpeedMulti)`. But the name `oldUtilitySpeedMulti` points at the wrong field, so anyone editing this could easily wire the caches up wrongly. I'm renaming the pair to `oldUtilitySpeedMulti` and `oldSpeedUpSpeedMulti`, so each cache matches the save-data field it mirrors, and renaming the boolean from `check` to `changed`.

The obvious shortcut is to swap which field each comparison uses and keep the old names. I'm not doing that, because it keeps `oldSpeedMulti`, which is ambiguous: both values are speed multipliers. Both fields are private, default to zero and are only used inside this getter as far as I can tell, so renaming them is cheap. I'll still search the class for any other use before I finish.

In the method that builds the speed-up upgrades, `speedUpTimes1` and `speedUpTimes2` give no hint of which goes where. In fact, `speedUpTimes1` collects factors while the local time taken is still above 1 and ends up in `RoomSaveData.speedUpSpeedMulti`. `speedUpTimes2` collects factors once the time is at or below 1 and ends up in `speedUpProfitMulti`. Naming them after their destinations makes that split obvious. The loop variable is an `Upgrade` but is called `time`, which is confusing in a method full of time calculations, so it becomes `upgrade`. The `<= 1` comparison, the `1 / (1 - value * 0.01)` factor and the `FixMassiveDouble` calls all stay exactly as they are.

For offline progress, `hasAdBoostChanged` is true when `dateTimeLastOpened` is not `DateTime.MinValue` and is earlier than `AdBoostEnd`. That means the last open happened before the boost ended, not that anything changed, so I'm calling it `openedDuringAdBoost`. `dateTimeChecker` only holds `RoomSaveData.dateTimeLastOpened`, captured before the auto-buy branch runs, so it becomes `lastOpened`. The start/end clamping and the `AdBoostStart > lastOpened || AdBoostEnd < time` condition keep their current meaning. It matters that the value is captured before auto-buy, and the new name should not suggest it is read again later.

Two smaller renames: `allNPCS` holds only NPCs without an active speech bubble, so it becomes `idleNPCs`. `instantiateObject` is the spawned sprite exploder, so it becomes `exploder`.

Nothing outside this file should need to change. All of these are locals or private fields, and no serialized or public names are touched, so save files and inspector bindings stay as they are. To check it, the project should compile cleanly, and behaviour should match before and after. A room's `TimeTaken` should recompute when either the utility or the speed-up multiplier changes and stay cached otherwise. Speed-up upgrades should split between the speed and profit multipliers at the same threshold as before. Offline profit for a room last opened during an ad boost should come out the same as it does now.